Downloads to the device get corrupted or padded. Firmware is read as text and re-encoded, so a binary image reaches the device altered and its announced length may not match the file on disk. Command data is split into byte frames but each frame is decoded back to text, so a multi-byte character that falls across a frame boundary is mangled. When the payload size is an exact multiple of the per-frame room, one extra empty frame is announced and sent. Transfers should deliver the exact bytes, in exactly as many frames as needed.

Right now both send paths in this class split a byte array into frames sized by dataLen, which is talkLength minus the header length. The frame total is computed as length / dataLen + 1 and sent to the device with ToBuildDatasStart before any data. For the command path, each slice of sendLst is turned back into a string with UTF8.GetString, appended to the jsondata header string, and passed to ToBuildDatas together with talkLength. For the firmware path, the file is opened with File.OpenText, read to the end, and re-encoded with UTF8.GetBytes, and that byte count becomes Len in the FwdProto header.

There are three separate faults here. The +1 is applied even when the length divides evenly, so 2000 bytes at 1000 per frame announces 3 frames and the last slice is empty but still goes out with its header. Decoding each slice on its own means a UTF-8 sequence cut at a frame boundary becomes replacement characters on both sides, so the device rebuilds different bytes from the ones that were split. The firmware read is worse: going through a text reader and back through UTF-8 replaces any invalid sequences in a binary image and probably drops a leading byte-order mark, so what arrives is not the file and Len is not its size on disk.

For the count I want a plain ceiling division, (length + dataLen - 1) / dataLen, in both places in this class. That fixes the even case without special-casing it and keeps the slicing loop as it is: every frame but the last takes dataLen bytes and the last takes whatever remains. For the payload, the obvious fix the code suggests, keeping strings and decoding more carefully, still can't work, because a frame boundary is a byte position and UTF-8 text can't always be cut there. So the frames should stay byte arrays: slice sendLst into a byte[], prepend the UTF-8 bytes of jsondata, and hand the bytes to ToBuildDatas. The firmware file should be read with File.OpenRead and a BinaryReader for fs.Length bytes, so Len is the file size.

That means BuildOrders needs a ToBuildDatas overload taking a frame number and a byte array; I need to check whether it exists or add it, and make sure it doesn't depend on talkLength the way the string call passed it. The same +1 formula and the same text-based firmware read appear in the sibling download paths in other classes, for parameter files, scripts and firmware, so they need the identical ceiling-division and raw-read changes or the tool will behave inconsistently depending on which screen starts the transfer.

Edge cases: an empty payload now yields zero frames where it used to yield one, so I should check what the device and the loop do when ToBuildDatasStart announces zero. The (int)fs.Length cast is fine for firmware sizes, and Fm_sum stays a ushort. In the command path dataLen subtracts jsondata.Length, a character count, while the bytes actually prepended are UTF8.GetBytes(jsondata); with an ASCII header those agree, but it probably deserves a look if the header can ever hold non-ASCII text, since a frame could then exceed talkLength.

Tests should pin down the frame count at an exact multiple (2000 bytes at 1000 per frame gives 2), just below and just above it (2500 gives 3), and a payload smaller than one frame. A round-trip test should split a buffer with a multi-byte character straddling a boundary and confirm the concatenated frame payloads equal the original bytes. For firmware, a file containing bytes that are invalid UTF-8 and a leading BOM should produce frames whose concatenated payloads match the file exactly, with Len equal to the file length.